In the cashier's reversed-folio report, drilling into a folio's details and then going back shows the wrong rows in the top-level list. It shows that folio's detail data instead of the searched results, and the user has to search again. Going back from a detail report should restore the main list exactly as it was, so cashiers can move between folios without re-running the search.

In the drill-through handler, I read the FolioId parameter and then set mPrintBindSource.DataSource to GetV_AllReversefolilDetails for that Guid. I add a ReportDataSource named DS4HotelBusinessDataSet_V_AllReversedFolioDetails that wraps that same binding source. mPrintBindSource is probably also what backs the top-level report, so repointing it overwrites the main list's data. The comment in btnSearch_Click admits the coupling: GetBack has to run before the refresh because the drill-through rebinds the shared source. One fix would be to reload the main list whenever the user leaves the detail report. That costs another query, and it still leaves the top-level data clobbered while a detail report is open.

I'd rather give each drill-through its own local BindingSource, filled with the folio's details and handed to the detail report's data source. Then mPrintBindSource is never touched there. I'll update both comments. The one in btnSearch_Click should keep the GetBack-first ordering but give a different reason: it ensures new search results appear in the top-level report and not inside a detail report. A test should drill into one folio, go back, and check that the main list still holds the original search rows. It should also drill into two different folios in turn and check that each detail report shows only its own folio's rows.